The consignment view's payer and signing display misbehave once several documents are loaded one after another. After a document with a payer change is opened, the old payer label stays struck through for every later document, even those with no payer change. Signing is also wrong. When a cargo owner EDRPOU is present, a matching certificate makes Sign and Reject available even for documents whose state is not 0 or 1. An empty business unit number also breaks the match. The label should show strikeout only when the payer changes, and signing must need both a valid state and a matching certificate.

Right now the payer block has two branches. When there is no new payer code or name, the old payer label gets its text and the new payer label is cleared, but nothing touches the font. When there is a new payer, the old payer label gets a fresh Font with FontStyle.Strikeout. The label is reused across loads, so the strikeout from one document carries over to every later one. The existing comment even says the strikeout stays on the label for later loads. That behaviour is the bug.

I want the no-change branch to clear the strikeout again. I'll fetch the label with GetControlByID, the same way the other branch does. If Font.Strikeout is set, I'll assign a new Font built from the current style with the Strikeout bit masked off. That keeps bold or italic if the label has them, and it only allocates a Font when there is something to undo. I could reset the font to a stored default instead, but nothing in this method keeps one, and masking the single bit is the narrowest fix. The comment in the other branch needs rewording so it says a later load without a payer change removes the strikeout.

The signing logic first sets isDisableSign from the state: disabled unless State is 0 or 1. Then, if CargoOwnerEdrpou is not null, it overwrites isDisableSign with a plain certificate comparison. So a document in any state becomes signable as long as the O= value from the certificate subject matches. The comment above that block describes this as "fully replaces the state check", but it contradicts the rule that only states 0 and 1 may be signed. The fix is to OR the mismatch into the existing value. Both conditions then have to pass, and a document outside states 0 and 1 stays unsignable whatever the certificate says. The comments on the state line and on the owner block need updating to match.

The second issue is the owner key. The suffix is appended whenever CargoOwnerBusinessUnitNum is not null. An empty string therefore produces "12345678_", which no certificate carries. I'll switch that check to string.IsNullOrEmpty, so an empty unit number behaves like no unit number. A unit number of only whitespace would still be appended. I'm leaving that alone unless the data turns out to contain such values.

Edge cases: a certificate subject with no O= part gives a null orgName. Equals then returns false, so signing stays disabled when an owner EDRPOU exists, which is what I want. Without an owner EDRPOU, the state check alone decides, as before. The EDRPOU-plus-unit case, where the certificate must carry O=12345678_2, keeps working. Sign and Reject are still enabled or disabled together from this single flag.

Tests should pin down several cases. Loading a payer-change document and then a plain one leaves the old payer label without strikeout and with its other style bits kept. A state-2 document with a matching certificate is not signable. A state-0 document with a matching certificate is signable. A state-0 document with a mismatched certificate is not. An empty unit number matches a certificate whose O= is the bare EDRPOU.